If IF normalization fails on the 3041A or 3045 models, the instrument is left in MANUAL_CALIBRATION with the front panel disabled. It should instead fall back cleanly: restore the saved display setup, return to normal operation, and re-enable the front panel.

In PerformIFNormalization, for the MODEL_ID_3041A and MODEL_ID_3045 models, the try block sets SysCtrl.SystemState to MANUAL_CALIBRATION and then does the normalization work. The catch block only writes the exception to the event log, so a failure leaves the system in the calibration state with the front panel disabled. The existing comment even says it stays that way until RecoverDisplaySetup runs, and nothing in the failure path calls it. The intent of "keep regular cal" is that the user carries on normally, and a locked front panel defeats that.

I'll make the catch block do the cleanup itself. It calls RecoverDisplaySetup, which probably restores the saved setup and returns the state to IDLE (I should confirm that). It then calls DisableFrontPanel(false) to re-enable the panel and clears ListenToEndSweepEvent and ListenToStartEvent, so stale sweep handlers don't act later. I'll update the comment to match.

One edge case still needs a look: if the exception comes before the setup is saved, RecoverDisplaySetup must still behave. A test should force a failure and then assert that the state is IDLE, the front panel is enabled, and both listen flags are false.